The stock order-query view models keep a protected `filteredEntrustInfos` field ("过滤后的列表", the filtered list) in the base class. Every cancel path overwrites it with whatever list it is about to withdraw: cancel by code, cancel all buys, cancel all sells, cancel all, and cancel checked. That is the only thing that happens to it in these paths, so it is leftover state that looks meaningful but means nothing. Readers can easily assume it drives display or filtering. Please remove this dead shared state so the cancel paths hold only their local selection. Cancellation behaviour must not change.

Each withdraw command in the derived view model, and the two in `QueryStockEntrustBaseViewModel`, follows the same pattern. Inside `lock (entrustLocker)` it filters `EntrustInfos` into a new list. It assigns that list to both the local `toWithdraw` and the field `filteredEntrustInfos`, then clears `IsChecked` on those rows. After leaving the lock it awaits `BatchWithdraw(toWithdraw)`. Only the local is passed on. The field is just written and then left holding the last batch.

The field is protected and declared in the base class, so a subclass or some other path could read it. Before deleting it I still need to search the whole project for reads of `filteredEntrustInfos`. If nothing reads it, the write does nothing except keep a list of rows alive after the cancel. It also suggests, wrongly, that a filtered view is kept somewhere. Clearing it or renaming it would keep the confusion. Deleting the declaration instead makes the compiler point out any user I missed.

Only the field assignment goes away. The filtering rules stay the same in every path: matching `StockCode` with `CanCancel`, `EntrustBS` of '1' for buys and '2' for sells, all cancellable orders, and cancellable plus checked. The tick reset stays inside the lock, and `BatchWithdraw` still runs outside it with the same list. So the locking behaviour stays as it is. One detail to keep as it is: the derived class tests `e.IsChecked == true`, while the base tests `e.IsChecked`. I leave both forms alone, because this change is not about the predicates.

A test should confirm that each command still sends exactly the expected orders to `BatchWithdraw`. It should also check that those rows have `IsChecked` cleared while rows outside the selection keep their ticks. Cancel-checked is the main case: ticked orders that cannot be cancelled should stay ticked. Beyond that, a successful build after removing the declaration is the real check that nothing else depended on the field.